The admin access probe no longer builds against the reworked admin session host. Both the named argument it passes when refreshing access and the member it reads from the garage-limits result have been renamed on the host. The probe should again compile, still do an uncached access check on every probe, and still return the garage limits when access is allowed. Operators rely on these probes to gate admin actions, so they must not break.

Each probe method builds a host through CreateHost with the AldaDex and Alvefen server ids. It then awaits RefreshAccessAsync with the named argument announce: true and turns the returned state and access into an AdminGateDecision. The garage probe also reads ReadGarageLimitsAsync(ct).Garage and returns it alongside AdminGateOutcome.Allowed. When the decision is not allowed, it returns (decision.Outcome, null). The host has been reworked: its refresh method now takes a parameter named force, and the garage-limits result exposes its payload as Limits. The four call sites using announce and the one .Garage access therefore fail to compile.

I'll keep the named argument rather than passing a bare true, so the intent stays readable at each call site, and pass force: true. A probe should never trust cached access. Whether force carries exactly the old meaning of announce, or only bypasses the cache, still needs a look at the host. If it no longer triggers whatever announcing used to do, I need to confirm nothing downstream depended on that. For the garage probe I switch to .Limits. I also need to check that its type still matches the second element of the tuple the method returns. Otherwise the signature or its callers have to change too.

The control flow stays as it is: the denial path, the OperationCanceledException handling, and the decision mapping are untouched. Tests should pin that each probe asks the host for a forced refresh. They should also cover that an allowed garage probe returns the limits object, that a denied one returns its outcome with null, and that cancellation still propagates through the existing catch.